Some of the static animation coroutines in UtilityClass (a scale pulse and Rotate) throw a MissingReferenceException when the target GameObject is destroyed while they are still running. This happens when a piece is cleared mid-animation. They should stop quietly instead of spamming errors.

The scale coroutine runs two legs. The first leg loops, setting go.transform.localScale and yielding on WaitForEndOfFrame. Then it reads go.transform.localScale.x again so the return leg starts from where the first leg actually stopped. If the object is destroyed during the first leg, that read hits a destroyed object and Unity throws. Rotate has the same problem. Each pass of its while loop reads go.transform.eulerAngles.z, and nothing checks the object before that read. The outer loop only counts numOfRotation down.

My fix in the scale coroutine is to break out right after the first loop if go is null. In Rotate, I'll add go != null to the while condition. Unity's overloaded null check is true for destroyed objects, so both checks catch destruction. The inner lerp loops probably need the same guard as well, since a frame can pass between yields. I still need to look at those loops and at the other coroutines in the class. A play-mode test should destroy the target partway through each animation and expect no exceptions.